The Gaple table's chat button does nothing useful today. The chat page still depends on the old lobby's UI root and on older chat helpers, and nothing at the table reacts when someone in the room sends a chat. Players should be able to open the chat page from the table, including while the result page is up. From there they pick an emoji or a stock phrase, or read the move history. Their pick should go to the server and appear as a bubble at the sender's seat. Accounts that may not chat should see only the move history.

Right now the Gaple chat page's OnSetPageInfo gates the chat tab on LoginManager.IsChatMode. It reads the move log from UIGame42MoveHistory.sOriginalHistoryString and fills emojis and phrases from GetAllEmojs("4") and GetShortTextItems("4"). Closing or picking an item destroys LobbyUI.sUIRoot. Opening finds the "Gaple" child under that root by game-type name. An emoji goes out through UpdateChatMsgPage. These all belong to a lobby layout the Gaple table does not use. The table root, UIGame42Root, listens only for GAME_MESSAGE and ROOM_ENTER, so an incoming chat reaches no seat.

I'm moving the page onto the panel manager the other Gaple pages already use. That means a new Game42Chat entry in MLPanelMgr. The page opens with MLPanelMgr.Show and finds its "Gaple" child there, and it closes through MLPanelMgr.Close from both slide-out branches, the "v" one and the other. I could have recreated a LobbyUI root just for this page. But the result, profile and back pages all live under MLPanelMgr, and only there can the page stack cleanly over the result page. The data calls change to the current names: IsShowChat for the permission, _Move_History for the log, GetChatEmojList("42") and GetChatComList("42") keyed by this game's id, SendChatLink to send, and SoundIndex.UICLOSE for the close sound.

On the table side, UIGame42Root subscribes to EventKey.CHAT next to its other listeners and removes it in the same teardown branch. OnChat finds the occupied seat whose UserId matches chat.body.playerId and calls PlayerSendMsg. The emoji flag is content.type compared against LobbyManager.CHAT_TYPE_EMOJ. Seats that aren't IsReady are skipped, so a chat from someone who isn't seated shows nowhere. A player only sees their own bubble once the server echoes it back, because sending and displaying both go through the server.

Some edge cases. When the permission is off, the chat tab toggle is hidden, PageIsChat is false and the move-history tab is selected, so the page must come up showing only the moves. Opening over the result page has to work, and that is a reason the page needs its own panel rather than a child of a destroyed root. Clicking the tab bar has to switch between chat and moves both ways. The rest of OnClickShorctMsg needs the same treatment as OnClickEmotion, which is to close through the panel manager and send with the new call. I should check that nothing else still expects LobbyUI.sUIRoot for this page.

The tests should run at the table with the seat harness. The first test opens chat and sees phrase [1] as "Good luck!", an eighth emoji entry, and the move text "alice sat down." followed by "Game 7 starts.". It clicks the phrase and expects a cmd 110 with type 1 and that tent. It then expects the bubble text at seat 0 and the chat panel closed. Next an emoji from chair 2's player id has to show mEmojImage at seat 2 and no text there, and nothing at seat 1. After a result arrives, the test opens chat over the result page and toggles the tab bar to see the moves and hide chat. It toggles back, picks emoji [2], and expects type 3 with "emoj_cool".

I'll also extend the poor-account test, whose table evidently may not chat. Its chat button should open a page with mOnlyChatText and the move history, and with no tab bar or chat list. I'm renaming that test to cover both checks, and the file's header comment now mentions chat for J49.